The comments above the app's end-to-end tests start with codes such as "J02:", "J06 rule:" or "J52:". Those codes point to a numbering that nothing in the test project defines, so a reader cannot look them up and has to guess what they mean. Some comments lean on the codes outright, such as "J02 code 2 and J05's forced case". The comments should stand on their own by saying in plain words what each test covers. The tests themselves should not change.

Each test in this class has a one- or two-line comment above it that says which user journey it checks. Most of them start with a code like J02, J03, J06, J52 or J53, and the scenario follows the code. In a few, the code carries part of the meaning. "J02 code 2 and J05's forced case" only makes sense if you know that J02 is sign-up and J05 is the password change. "J05 from the side menu" only makes sense if you know J05 is the password change. "J06 rule" is marked as a rule of J06, and the rest of the sentence only says what happens to a logged-out root page.

The trouble is that the J-numbers refer to a list the tests do not carry. To a reader or reviewer they are noise at best. Where the sentence depends on the code, they make the comment unreadable. SessionTests has the same pattern with J01 and J04, so this is a project-wide convention, not a slip in one file.

I could add a legend that maps each J-number to a journey. That would keep a second source of truth alive that has to be maintained, and the comments already describe the scenario well enough in most cases. So I will drop the prefix and, where the code carried meaning, replace it with the words it stood for. Where the text after the code is already a full description, I only drop the prefix and capitalise the first word. That covers the lines for the WelcomeView link, the carousel that rebuilds RootPage, the user without zones, deleting the demo account, personal data after a restart, linked accounts, notifications, consumption, the pending request and the community picker. The sign-up-by-mail comment becomes "Membership number with code 1: …". The forced-change comment becomes "Sign-up code 2 and the forced password change: …". The side-menu one becomes "The password change from the side menu: …".

A few edge cases need care. "code 1" and "code 2" are different from the J-numbers: they describe the sign-up result the test drives, not a journey id, so they stay. The second line of the sign-up-with-PIN comment, about the change-password page opening with its alert, stays as it is. The "J06 rule" comment loses its link to the residential switch when the code goes. That is fine, because the sentence still names "the next session's switch" and the test name, SwitchResidentialLeavesALoggedOutRootPageAlone, makes it clear.

SessionTests needs the same treatment for its J01 and J04 comments. Any other test files that use J-codes should be checked too, so that no numbered reference is left behind. After the edit, a search for "// J" followed by digits in the test project should come up empty. I also want to check whether any non-test document still uses these numbers. If one does, that is a separate decision and does not block this cleanup.

No behaviour changes, so no new test is needed and no assertion changes. The only check is that the test project still builds and the same tests pass. Test names, Fact attributes and bodies all stay exactly as they are. I will keep each rewritten comment about the same length as before, so the code stays readable and the review stays easy.